The user save loading code casts `br.ReadUInt64()` to `ulong` before assigning it to `UptimeMins`, though the call already returns that type. These casts add noise and suggest a type conversion that does not happen. They should go, with no change to what is read or stored.

In each of the three load paths, the user fields are read in a fixed order: `TotalCoins` via `ReadUInt64`, `DaysPlayed` via `ReadUInt16`, then `UptimeMins` via `ReadUInt64` wrapped in `(ulong)`, then the `MinsTracked` loop. `ReadUInt64` already returns a `ulong`, so the cast does nothing. It also makes the line look different from the `TotalCoins` line right above it and hints at a conversion that is not there. I drop the cast in all three places and leave the read order and the width of every field exactly as it is. The saved format is unchanged, so old saves still load.

The same cleanup is happening elsewhere: the `(Gamer)` cast on an item from `SignedInGamers`, the `(int)` casts in the `PlayerIndex` loop comparison, and the `(float)` casts around expressions that are already float. No other code depends on these casts. A round-trip test of saving and then loading a user should still get back the same `UptimeMins`, including values above the 32-bit range.